On pages after the first of a paged record grid, selecting a row opens the wrong record, and deleting a row through the data control removes the wrong one. Under Mono, GridView numbers each row's DataItemIndex within the current page, so the index used against the full ListaCtrl list points into page one. Selection and deletion must act on the record actually clicked, on any page.

Today the selection handler sets EntidadActual from ListaCtrl indexed by the selected row's DataItemIndex. The delete path in the non-table branch passes the deleting row's DataItemIndex to ControlDato.SeleccionarIndice before calling Eliminar. The existing comment assumes DataItemIndex is already an index into the whole list. Under Mono it is an index within the page. So on page two or later, both lookups land on an item from the first page. I cannot use the GridView's own index anymore. I'll write one small helper that takes a row index within the page and returns a position in the whole list. It adds PageIndex × PageSize when AllowPaging is on and adds nothing otherwise. Then both call sites use it, so selection and deletion share one mapping.

This assumes the grid is bound to ListaCtrl in the same order, which the existing index lookup already assumes. The last page may be partial, but a row that exists on it still maps inside the list. A test should page to page two or later and then select a row, checking EntidadActual. It should also delete a row there and check that the right item is removed. A run with paging disabled should give the same indices as before.